Several source files in the POS client still import namespaces they never use, most commonly `Proxy.Setting.PrintLabel`. These unused imports add noise, trigger IDE warnings and make real dependencies harder to see. The file headers should list only the namespaces the code actually needs.

This file's using block imports `Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.Setting.PrintLabel`, but as far as I can tell nothing in the file uses a type from it. The same import sits unused in several sibling files. The kitchen-print, print-model and sale-order sources also carry other unused ones, such as MQ, takeaway, member and authorize namespaces. I'm doing this as one sweep so the cleanup stays consistent across the project instead of happening one warning at a time. In this file it comes down to the single PrintLabel line. The other `Proxy.Setting` imports stay, because the file probably still relies on them.

The risk is an extension method or a type resolved only through that namespace. If something were still needed, removing the import would break the build rather than change behaviour silently. A clean build is therefore the real check, and it is worth compiling every configuration, in case any file has conditional code. No runtime test is needed, since a using directive has no effect at runtime. Still, a build that passes without new unresolved-symbol errors should confirm the import was dead.